In the SIP client INVITE transaction, a CANCEL that was parked while waiting for a response is handled wrongly. On a 2xx or 3xx response, the code resets the INVITE transaction and pushes the CANCEL through it, so it can go out twice or replace the INVITE's own state. The CANCEL should be sent exactly once, as an independent client transaction, while the INVITE finishes normally. Also, after a provisional response, no stale termination timer should remain.

Today, when a response arrives with a CANCEL parked, the 2xx and 3xx branches call Reset() and LocalRequest(cancel) inline. Then the common tail after the branches sends the parked cancel through LocalRequest again. So on a 2xx or 3xx, the CANCEL is sent twice, and it is sent by reusing this INVITE transaction. That wipes the INVITE's state, which still has to ACK and absorb retransmitted final responses during the 32000 ms ScheduleTerminate window. A CANCEL is its own client transaction in SIP. I'll hand it to ua.transactions.HandleLocalMessage so it gets a separate transaction. I'll keep the single "clear then send" tail as the only place it is sent. In the 2xx/3xx branches, I'll only suppress OutboundConnected and OutboundRedirect when a cancel is pending.

On a 1xx, I'll also call CancelTerminate() next to CancelRetransmit(), so a terminate timer that was scheduled earlier can't kill a transaction that is now Proceeding. A test should check that a pending CANCEL followed by a 200 produces exactly one CANCEL. It should also check that the INVITE transaction still ACKs retransmitted 200s and that OutboundConnected is not raised.